Two problems occur in the read-only relationship view. Opening the participant popup on a node whose text info has a null Participants list throws; it should just close like it does for an empty list. Removing a synced participant from a scheduled item doesn't notify the schedule side, so schedules fall out of sync.

Right now, when a node's content is a TextInfoModel, the popup handler checks textInfo.Participants.Count == 0 and closes the popup with item.IsOpen = false. If Participants is null, that check throws. The existing comment even admits this. I'll add a null check ahead of the count check so both cases take the same early close. I won't initialize the list elsewhere, because other code may probably still need to tell null apart from empty, and a guard here is the smallest fix.

In the redo delegate of the UndoableDelegateCommand that removes syncUser, redo only takes the user out of text.Participants, and nothing tells the schedule about it. I'll call PushScheduleChanged(text, ScheduleOperateEnum.DeleteSynUser) when text.HasSchedule is true, outside the Contains branch. I still need to check whether undo should push a matching change. Tests should cover a null Participants list closing the popup, and a redo on a scheduled text pushing DeleteSynUser while an unscheduled one pushes nothing.